In the employee slot's per-frame update, the field holding the countdown is named `sp`. That name says nothing about what it holds, which is the time left in the current work or rest period. It should get a descriptive name so the countdown logic is easier to read and maintain. What players see must not change.

In `Update`, when `em` is set, `BHave` is true and `m_emUplv` is not null, the `sp` field is first set to `m_workEndTime` minus the current time. If that span is negative in minutes, the employee is resting: `sp` is recomputed against the work end plus `resttime` seconds and shown after the orange resting label. Otherwise it is shown after the green working label. Either way it is formatted as `hh\:mm\:ss`. The name `sp` hides the fact that in both branches the value is simply the remaining time. I'll rename it to `timeLeft` and update every use inside this method.

This is a pure rename. The branch condition, both calculations, the format string and the label text all stay the same. I am leaving alone the existing note that `hh` only shows hours 0..23, since that is not what this task is about. The field is a private member by default access, but other members of this class may still refer to `sp`, so I still need to search the rest of the file. No behaviour changes, so no new test is needed. A quick check that the slot still shows both the working and resting countdowns is enough.